The onboarding location view model is hard to read. Its two handlers for picking a location are named Locationcheck and Locationcheck2, which say nothing about what each one does. One shows the user's current location and the other opens a map to pick a spot. The reverse-geocoding locals (place, places, data) are named just as vaguely. I'd like the method names and local variable names to describe their purpose, so the next person can follow the onboarding flow without tracing each handler. Behaviour must not change.

The view model wires LocationCheckCommand to Locationcheck and LocationCheckCommand2 to Locationcheck2. Locationcheck sets IsBusy, clears MapLocationCheck, and, when Location is non-null, reverse-geocodes it. It then shows a toast with the country name. The doc comment on Locationcheck2 says it navigates to the map to pick a location, and it clears CurrentLocationCheck. The names give no hint of any of this, and the "2" suffix only says the method came second. The locals are just as vague. A plural-looking sequence is called place, a single placemark is called places, and the country name is called data.

I'll rename Locationcheck to ShowCurrentLocation and Locationcheck2 to OpenMapPage, since that is what each one does. The locals become placemarks, placemark and countryName. I'm keeping the command property names LocationCheckCommand and LocationCheckCommand2 as they are. XAML probably binds to them by string, and renaming them would need changes in views that I'd have to find first. These methods are private, so the only callers to update are in this file: the two command constructions and the MapLocationCheck setter. When that setter is set to true it calls the map handler with null, so it has to call OpenMapPage now.

Nothing about behaviour changes. The null-conditional chain on the placemark lookup stays, so an empty geocoding result still yields a null country name in the toast, just as before. There is no new logic to test. A build confirms the renames are complete. A quick manual check is enough: both commands still fire their handlers, and toggling MapLocationCheck still opens the map page.